The expansion I/O root page exposes scan priority only as a true/false setting, although the page should offer a "Normal priority" / "Slow priority" choice like the rest of the configuration UI. It has no offline-only editing state for its controls, and it does not show the custom scan interval as readable text ("Every program scan" when none is set, otherwise the value in ms). After undo or redo, the page reloads, but the scan cycle chart and the advanced settings window keep stale skip counter data. The page, chart and window should stay consistent and read-only while online.

Today ExpansionIORootViewModel reads an ExpansionIOConfig and exposes Modules, CustomScanInterval, SyncInitial and a bool SlowPriority. Every setter goes through Write with a "differs" guard, so a value is only written when it is valid and actually changes. UpdateDataObjects reloads the configuration, adding an empty one if the project has none, and then raises OnPropertyChanged(string.Empty). That refreshes the page's own bindings, but nothing tells the chart or the advanced settings window. They probably listen to SkipCounterDataChanged, which the page raises when a module's skip counter is written. After undo or redo they keep showing the old modules and skip counters.

For priority I want a combo box, not a checkbox. I'll keep a static two-entry array, "Normal priority" and "Slow priority", and expose it as ScanPriorityItems. ScanPriority returns index 1 when config.SlowPriority is set and index 0 otherwise, which also covers a null config. The setter still goes through Write. The differs condition requires a config, a value that appears in the array (Array.IndexOf >= 0), and a value different from the current one. The write stores value == PriorityItems[1]. An unlisted string such as "Fastest" is ignored instead of being turned into Normal. I considered mapping the string in the view with a converter over the old bool. Keeping it in the view model makes validation testable and keeps undo going through the same Write path.

For interval text, the chart and the advanced window need the same wording as the page. So I'll add an internal static ScanIntervalText(ExpansionIOConfig). It returns "Every program scan" for a null config or an interval of 0, and otherwise the number followed by " ms". CustomScanIntervalText on the page calls it. Because UpdateDataObjects raises a change for every property, this text also refreshes after undo without extra notifications. IsEditable is simply !IsOnline, so the controls can bind IsEnabled to it, as the plug-in general page does with its own IsEditable.

In UpdateDataObjects I'll invoke SkipCounterDataChanged right after OnPropertyChanged(string.Empty), null-safe, so listeners that observe the page follow an undo or redo. I'll also update the method's summary to say so. Raising the event once per reload is enough. Listeners should re-read the whole configuration rather than a single module. The XAML for the page, and probably for the advanced window, needs its bindings switched from SlowPriority to ScanPriority and ScanPriorityItems. Any other user of SlowPriority on this view model needs a look.

Tests should pin down several points. Writing a skip counter updates the config, marks DeviceInfo modified and raises the event once. A negative skip counter, or any edit while online, leaves the config untouched. "Slow priority" sets SlowPriority and an unlisted string does not. After loading a different project configuration, UpdateDataObjects shows the new modules, reports "Every program scan" and raises the event exactly once. With an interval of 20, CustomScanIntervalText should read "20 ms".